The AI tab test is the only one that throws away the thread-bound FormNowLoading window, and it does so in its own try/finally. Every other test that opens an operate form and switches pages can leave that window behind. A later test on another thread then inherits a window it does not own. The cleanup should happen once, in the common teardown, for every such test.

Right now the AI test wraps its body in try/finally. The finally block reads FormNowLoading's private static "form" field by reflection and disposes it, so that a later test's page creates its own loading window on its own thread. Only this test does that. Other tests that show the form and change tabs probably create the same loading window and leave it in place. The window is bound to the thread that made it, and xunit may run the next test on a different thread, so a leftover window there is a hazard. Copying the finally into each test would spread the same reflection code around and is easy to forget.

The shared teardown already closes the operate form through FrmOperate_FormClosing and then disposes it. I'll dispose the loading window right after that, before the selected devices are cleared. It has to handle a null field, because some tests never create the window. With the cleanup there, the AI test can drop its try/finally and keep its assertions as they are: two items, and "2.500" in the first value.